The GUI_Menu scene that the builder produces is incomplete, so parts of the menu break or do nothing. Pressing a tab does not slide the main screens over. The More screen has no store or bank content. The town tier select, settings and promotion popup views that MenuGUIManager expects are missing. The play screen has no event battle button with its ante multipliers. Rewards have nothing to fly them to their counters. A game mode's town sign takes touches before it should be pressable. The built menu needs to wire all of these so the scene behaves like a working menu.

Right now BuildMenu creates the canvas, the root and popup navigations, the SwipeController over the five MenuSegment screens, the battle play view with its ranked and event game mode prefabs, and MenuGUIManager with the five screen controllers. A number of serialized references that the menu code relies on are still left at their defaults. The SwipeController gets only its canvas and camera, so its movement speeds are probably zero and a tab press never moves the screens. I'll set fractionMovementPerSecond to 8 and pixelMovementPerSecond to 1000 so a press slides the screens a fraction of the way each step plus a steady pixel rate. MenuGUIManager has no townTierViewController, settingsViewController or promotionPopupViewController. The battle play view has no eventBattleButton. Nothing in the scene plays reward particles, which is what a UIParticleMoveToPlayer under the GUI is for.

The More screen needs the most structure. TownViewController switches between a container per TownViewType, so I'll give it a store container and a bank container in subViews. Its tableViews list holds a GeneralStoreTableViewHandler and a BankTableViewHandler, each parented to its own container. The order matters: the view probably looks up the bank's table as the second entry, so the bank must come after the store. The store tab is the one shown first, so the bank container starts inactive. I'd rather not patch the town view after Screen returns. Instead, Screen<T> takes an optional Action<T> and passes it straight to Make, the same way every other view here is configured. That keeps the setup in the callback Make already supports, and the existing four calls are unaffected because the parameter defaults to null.

The three views that MenuGUIManager holds are pushed by a navigation controller, not shown at load. A small Hidden helper deactivates the view's object and returns it, so the fields can be set in one expression. The promotion popup indexes its cost texts and their outlines, so it gets one child object carrying both a Text and a NicestOutline. I'll give that outline one entry, because the code probably reads the first outline rather than coping with an empty list. The event battle button needs three multiplierButtons, which Sized can provide as it does for other arrays in these builders.

The town sign prefab from GameModeViewPrefab currently has no canvas group, so it can take touches at once. I'll add a CanvasGroup on the sign itself with interactable and blocksRaycasts false and assign it to the sign's canvasGroup field. The view then turns the sign on when it makes it pressable. This mirrors how other views in the builders use a canvas group to gate touches. The sign's alpha stays at its default, so it is still visible; it just ignores presses until enabled.

Edge cases I need to watch: the Hidden views must be inactive but still parented under the GUI so the navigation can find and activate them. The bank container must be inactive while its table handler still exists, because TownViewController references it regardless. The new `using System;` is needed for Action<T>. Other files carry the button and handler wiring rules and the remaining scenes, and those probably need to agree with the names I use here.

A test should build GUI_Menu and check the following. The swipe controller's two speeds are 8 and 1000. MenuGUIManager's three new fields are non-null and their objects inactive. The town view has two subViews, Store then Bank, with the bank container inactive. tableViews holds the store handler first and the bank handler second. The event battle button has three multiplier buttons. The promotion popup has one cost text and one outline with one entry. Each town sign prefab's canvas group exists and is neither interactable nor blocking raycasts.